The per-version CommonLibrarySetting converters each return the message type from their own version's message library, such as the V4_0 one returning the 4.0 type. Callers need one shared message shape. Every version's ToMessage should produce the 5.2 message CommonLibrarySetting.

Right now the V4_0 InitCommonLibrarySettingParameter-style converter builds a MessageSetup4_0Library CommonLibrarySetting, fills it through CopyValue.CopyTo with the direction flag true and its ParameterTable, and returns it. The V1_3, V2_5, V3_7, V4_7, V4_9, V4_10 and V4_11 converters follow the same pattern, each tied to its own message library. Because every version returns a different type, anything consuming these results has to deal with a separate CommonLibrarySetting per version.

I am retargeting the return type and the constructed object to MessageSetup5_2Library's CommonLibrarySetting and leaving the CopyValue call and the true flag untouched. This works only if the ParameterTable paths still resolve against the 5.2 type. The table probably uses type-qualified paths like the V2_5 comments describe, so I still need to check whether those paths name the 4.0 type and have to change too. Callers that expect the 4.0 return type also need a look. A test should convert a populated SDK setting through the V4_0 converter and confirm it returns a 5.2 instance with the mapped members copied.